In the register tuning window, when the reply to the window-open read carries the UP auto/manual value (PNO_UP_A_M_L1, or PNO_UP_A_M_L2 for cascade modes), the wrong combo box is updated. The cascade auto/manual (CAM) selector should show the received value, and the auto/manual selector should keep its own value.

In the window-open receive handler, the "PNO_UP_A_M_L1" and "PNO_UP_A_M_L2" cases each check CheckCascadeType(TuningData.CtrlMode). When the check passes, each calls commReceive_windowopen_ComboBox with Param(TE_ENHANCED_PARAM_TYPE.PCNO_CAM), and PCNO_CAM maps to paramIndex.UP_A_M_L1. So the data and the parameter definition belong to the CAM item, but the target control is ComboBoxAutoMan. The CAM value lands in the auto/manual selector, may overwrite what that selector got from its own reply, and ComboboxCAM never gets filled from this reply. The fix is to pass ComboboxCAM in both branches and leave the parameter and the mode checks as they are. The existing comment says the mode check may use the previous mode if PNO_CTLMD comes later in the same reply. That ordering quirk stays.

I should look at other handlers that use ComboBoxAutoMan or ComboboxCAM, such as the CAMRead and AutoManRead receives, to see whether the same mix-up exists there. A test should open the window in a non-cascade mode and in a cascade mode, feed a reply that contains the matching UP_A_M item, and check that ComboboxCAM shows the value and ComboBoxAutoMan is left unchanged.